The trade plugin's order view still refers to the old Mt.External.UserOperateInfoCollect and Mt.Log namespaces, and it reaches its own combo boxes through base.cmbCode, base.cbAccount and base.cbProd. Those references should resolve against the Prironor namespaces and the view's own controls, so the plugin builds cleanly alongside the other views that have moved to Prironor.

This view imports Mt.External.UserOperateInfoCollect and Mt.Log. Other views in the plugin are switching the same imports to Prironor.External.UserOperateInfoCollect and Prironor.Log, so this file has to follow. Otherwise the logging and operate-info collection calls here would bind to a namespace the rest of the plugin no longer uses. I swap only the using lines. The type names the calls rely on should stay the same, but I still want to confirm that Prironor.Log and Prironor.External.UserOperateInfoCollect expose the members this file uses.

The handlers reach cmbCode, cbAccount and cbProd through base. That only works if the named controls are fields of a base class. They are probably generated from this view's own markup, so this.cmbCode, this.cbAccount and this.cbProd are the right references. Making cmbCode, cbAccount and cbProd protected on some base class would just preserve the odd shape. The behaviour stays the same: the handlers still read CheckedItem, cast it with as, and either return on null or pass the result to SetUser and SetProd. A build of the plugin plus a quick check that choosing a contract, account and product still updates the panel is enough to pin this down.